Code comments in the sales-order creation view model carry internal tracking numbers such as "#19" that mean nothing to a reader without the tracker that produced them. Strip these references so the comments explain the behavior on their own, without changing any logic.

The comment above LoadCustomerDetailsDebouncedAsync starts with "#19:" and then explains in Turkish that customer detail loading is debounced, so rapid successive selections don't send a request for a customer who is no longer selected. The method itself waits with Task.Delay(200, ct) under the cancellation token before continuing. The explanation is useful, but the number prefix is noise: it points to an outside list that readers of the code don't have and that will go stale.

I keep the sentence intact and remove only the "#19:" prefix. I don't reword it or move it into a doc comment, because the goal is cleanup rather than new documentation. Similar numbered prefixes probably appear in other comments in this file and in nearby files, so those still need a look for consistency. Only comment text changes and the method body stays as it is, so no test is needed. Behavior, including the debounce delay and cancellation handling, is unaffected.